The shared-device list on the Homca platform comes back wrong. HomcaShareDeviceList asks for distributed devices at the same service address used for the account's own devices, not at the share service. Users should see the devices shared with them, paged as requested.

HomcaShareDeviceList builds its result from obtaRa.GetDistributeDeviceList, passing the session id, page size and page index. The last argument is the general webService endpoint. The call is named for distributed, or shared, devices, and the class has a separate webShareService field. So the likely cause is that the request goes to the wrong base service and returns the wrong data or an error. The fix is to pass webShareService. I keep the method signature and the parsing of result.Head as they are.

I should check that webShareService is set up the same way webService is. If it can be empty, the call would probably fail quietly and return an empty slist, since the method only parses a non-null result. Other methods that use GetDistributeDeviceList may have the same mix-up and need a look. A test would ideally check which endpoint the share list uses. Because the endpoint is chosen inside the core class, that likely needs a fake obtaRa or an integration setup.